The rectangle arrangement routines take an alignment setting whose enum type has a meaningless name, DXqo. Every signature, default argument, switch and comparison in the arrangement code, and every caller that converts a tree child-alignment policy or passes the default, has to spell that unclear name. It is hard to see that these values choose between default, centered, right-aligned and justified rows. The enum type should get a descriptive name that says it is about arrangement alignment, used consistently everywhere it appears. Layout results must not change.

The arrangement code in namespace W3 threads one alignment value through several entry points: the aspect-ratio arrangement that forwards to oXtf, the width/height variants lXtI and VXtZ, and the row filler FXts. That value decides real behaviour. In oXtf the regular-grid shortcut for nearly equal sizes, within 5 percent in both directions, is taken only when alignment is NXqG. After rows are built, aXqS shifts each row by half its free width, RXqQ shifts it by all of it, and qXqi spreads the free width over the gaps. In FXts, NXqG is the only case that checks earlier rectangles for freed width when stacking, and a rectangle shorter than its row is pushed down by the full difference for RXqQ or by half for aXqS. All of this hangs off a type called DXqo, which says nothing.

The need is readability, not a defect. Anyone tracing why a tree layout centres its children has to follow a cast like (DXqo)ChildAlignmentPolicy and then work out what DXqo is. I want the type itself to carry its meaning, so I am renaming the enum to ArrangementAlignment in its own file. A using alias would only help in the file that declares it, and a wrapper type would add conversions for no gain. A rename keeps a single name everywhere and changes nothing at runtime.

I am deliberately leaving the member names NXqG, aXqS, RXqQ and qXqi as they are. Their names are just as unclear, but renaming them touches more lines in each switch and comparison. It also means choosing names that must match what each branch really does. Doing it separately keeps this step easy to check. The members' numeric values must not move. The tree layout casts ChildAlignmentPolicy straight to this enum, so the mapping depends on the numbers matching. The enum's doc comment says numbering starts at 1 and 0 is not a declared member. A rename leaves both facts alone.

Inside this file, every parameter type changes: the public-facing overload and oXtf, lXtI and VXtZ, and FXts. So do every qualified member use in the grid check, the row-offset switch, the stacking condition and the vertical-offset switch. The default arguments stay NXqG, so callers that omit alignment behave the same. The switch statements keep their cases and simply have no case for NXqG or, in FXts, for qXqi, which leaves those rectangles at the top of the row as before.

Other files need the same rename. The tree layout casts and calls cXtF twice and passes the value to ComputeCenterBusXCoordinate, whose parameter type changes too. The component layout passes W3.DXqo.NXqG to oXtf and VXtZ, and that becomes the new qualified name. The compiler will flag anything I miss. I should still search for the old name in comments or reflection-based code, which probably do not exist but are worth a look.

Since behaviour must not change, tests should pin layouts rather than names. For a fixed set of rectangles and ratio, the default, centred, right and justified results should match the current coordinates. The nearly-equal-size case should still use the grid only under the default alignment. Casting each ChildAlignmentPolicy value should still reach the same alignment member.